The checkbox handlers in WorldMonsterMapPanel store each box's state in a local named nValue. The "n" prefix is the project's convention for integers, but the value is a bool, so anyone reading the handlers is misled about its type. Rename the local to match the bool naming convention. The behaviour of the "all" box, the class boxes and the monster list must stay exactly as it is.

Each of OnSelectFullEvent, OnSelectNormalEvent, OnSelectEssenceEvent and OnSelectBossEvent reads its checkbox's isSelect into a bool called nValue. The "n" prefix suggests an integer, which is wrong here. Elsewhere the codebase uses a leading "b" for booleans (the operate-panel code reserves "n" for its int blur mode), so I'll rename the local to bSelected in all four handlers. In OnSelectFullEvent the variable does real work: it pushes the "all" state onto m_checkClassify_1, _2 and _3. In the other three handlers it is read but never used, because they call IsSelectFull() and then UpdateMonsterList(true).

I'm keeping the unused locals in those three handlers and only renaming them. Deleting them would also be harmless, but it goes beyond a naming cleanup, and keeping the four handlers the same shape makes them easy to compare. The rename is purely local, so no other file depends on it. Nothing observable changes: the same values are assigned and the same calls happen in the same order. A test could pin down that ticking "all" sets all three class boxes, that a class box sets "all" to true only when all three are ticked, and that each handler still refreshes the list.